In the rare-wear view, the recast unlock text compares recastCondition[0].type against bare literals 1 and 2. Readers have to lean on a comment to know what those numbers mean, and the checks can drift from the config definitions. The branches should use the shared, named recast-type values.

Right now RareWearView chooses the unlock hint by checking recastCondition[0].type against the literals 1 and 2. Type 1 builds a chapter-star string from chater, _resp.current_star and starNum. Type 2 treats starNum as a dungeon id, looks it up through DungeonsManager.GetDungeonData and names its scene. The meaning of the numbers is carried only by a comment. I want each comparison to point at a named value in ConfigGroup: RECAST_TYPE_MAIN_LINE_DUNGEON_STAR for the star case and RECAST_TYPE_MAIN_LINE_DUNGEON for the dungeon case.

Before switching, I still need to confirm that these constants exist in ConfigGroup and hold 1 and 2 respectively, so behavior does not change. That includes the fallthrough for any other type. It is probably worth looking for other places that compare recastCondition types with literals, but nothing else in this file needs to change. A test only has to show that type 1 still produces the star text and type 2 still produces the dungeon-scene text.